Requisitions cannot be saved, looked up by folio, found by their source document (for example a transfer), or have a driver assigned or their print count updated. The domain model's requisition operations all throw "not implemented". These operations need to actually work against the branch database so the requisition screens can create and retrieve requisitions.

Today the requisition domain model implements only `obtenerRequisiciones`. Every other operation throws `NotImplementedException`: `actualizarNumeroImpresion`, `asignarChofer`, `buscarOrigen`, `buscarPorIdOrigen`, `buscarRequisicion` and `guardar`. The repository contract `IRepositorioRequisicion` also exposes only the listing query. So I am adding those six operations to the interface, each taking an explicit `TipoConexion`, and implementing them in `RepositorioRequisicion` with queries from `ConsultaRequisicion`. The model methods then become thin delegations that pass the model's `tipoConexion` through. That keeps SQL out of the domain layer, as the existing listing already does.

There is one asymmetry. `buscarRequisicion` in the repository takes the folio and branch id instead of the whole entity, so the model unpacks `requisicion.consecutivo` and `requisicion.sucursal.idSucursal`. A null `sucursal` would fail there, which is probably acceptable because callers always set it. The model's `actualizarNumeroImpresion` returns void and discards the repository's row count.

A test through `RequisicionModelo` should pin down several behaviours. `buscarOrigen` returns null for the wrong source branch and loads the transfer's products when the branch matches. `guardar` assigns the next folio for the branch. `buscarRequisicion` is scoped to the branch. `buscarPorIdOrigen` finds the requisition once it has been saved.